In the timeline code, the variable `taken` reads as a count of events already taken, but it is really the cap on how many events are listed: 0 with no thread or person filter, otherwise 60. The peaks query also carries a cast that adds only noise. Tidy both so the code says what it means, without changing what the timeline shows.

The events list is built with `Take(taken)`, where `taken` is 0 when neither `onlyThread` nor `personArtifacts` is set and 60 otherwise. That is a limit, not a count, so I'll name it `eventLimit`. Its value and the filtering, the earliest-first ordering and `Select(Make)` all stay as they are. The same kind of cleanup is going on elsewhere: misleading names get replaced, for example `asked` becomes `linkedStories`, and needless casts get dropped.

In `peaks`, each year's `Names` is a `ToList()` cast to `IReadOnlyList<string>`. Without the cast the tuple holds a `List<string>`. `Count` works the same for the `>= 3` filter and the ordering, and the spread into the `(int, IReadOnlyList<string>)` collection should rely on the implicit tuple conversion. I still need to confirm that compiles and that no later code depends on the element type.

Behaviour must not change. An existing or new test should check that, with no filter, no events are returned. With a thread or person filter there should be at most 60, earliest first. Peaks should list at most three years, each with three or more names, most names first and, on a tie, the later year first.